The serializer for the message that carries a WallOrientation in field 5 still refers to NONE, HORIZONTAL and VERTICAL, and these are probably no longer the member names WallOrientation offers, so this code no longer lines up with the enum. Update it to the NorthWall, EastWall and SouthWall names. Data already stored or sent must keep reading the same: wire values 0, 1 and 2 cannot change meaning.

Today Write writes field header 5 as a variant, switches on the orientation, and emits a fixed 0, 1 or 2 for NONE, HORIZONTAL and VERTICAL. Any other value falls to the default branch. Read maps 0, 1 and 2 back to those same three members and calls ThrowEnumException for anything else. The mapping uses literal wire numbers, not the enum's underlying integers. That is why a rename can be handled by only swapping the member names: NorthWall takes 0, EastWall takes 1, SouthWall takes 2. The format stays as it is. I keep the literals and do not cast the enum to int. A cast would tie the wire format to the enum's declaration order, and this switch exists to avoid that. The comment above Write names the three members, so it gets the new names as well.

Write and Read have to stay exact mirrors, so I change both switches together and leave the default branches alone. Other serializers in the project write this same field 5 through their own switches. Each of them still needs checking against the member names WallOrientation really declares; I won't assume they all match this file. A test should round-trip each of the three members and check the 0, 1 and 2 written for them. It should also feed the raw integers 0, 1 and 2 into Read and check the member that comes back. Last, it should confirm that 3 on the wire still throws through ThrowEnumException.